The database tests call the connection dialog's setup routine directly, and so skip the main browser window. That leaves the user's real path untested: choosing Connect to Database from the menu, typing a database name and password, and seeing the browser switch over. I want coverage of that path. Switching to a new database should create the schema and empty the receiver list. Switching back should find nothing to set up, list the existing receivers, and log no error about the stored version. The default data columns should also match fields that Select Data Fields actually offers.

Right now the first test empties the database and calls `new DBConnForm().SetupDatabase(DBTypes.MySQL, Db.Builder(), false, false)` twice. It checks that the first call reports "Database setup successfully." and creates 13 tables and 11 routines. It checks that the second call reports "Connected to database successfully." and leaves an inserted receiver in place. None of that goes near the browser window, the menu handler, the combo box or the text fields, and none of it checks what the browser shows afterward. The other test files are moving the same way, through `Ui.OpenBrowser()` and `Ui.Menu(...)`, so this file should follow.

I'll add a small helper, `ConnectTo`. It opens the dialog through `ConnToDBToolStripMenuItem_Click`, picks index 2 in `DBTypeComboBox`, fills `DBName` and `Password`, clicks `DBConnBtn_Click` while answering message boxes with OK, and returns the texts it saw. The test starts from `Db.Fresh()` with one receiver named "Kept", then opens the browser and keeps a handle on `EnvoyListBox`. It connects to "tormelio2" and checks two things: that schema has 13 tables, and the receiver list is now empty. I don't assert the message text for that first connect. tormelio2 may already exist from an earlier run, so "set up" versus "connected" isn't stable there. The table count holds either way.

Next it connects back to "tormelio". There it must get exactly "Connected to database successfully.", `AppGlobals.DBSetupOK` must be true, and the list must show just "Kept". I also want the Channels table to hold one row for receiver 1 at channel index 8. That pins down that the existing schema keeps its channel rows after reconnecting. It also needs a look whether reconnection or `AddReceiver` is what supplies that row. Last, I want proof that the stored DB_VERSION is read without a SQL error. Errors probably go to EventLog.txt next to the executable, so I'll delete that file first and assert it doesn't exist afterward. If it does exist, the failure message shows its contents.

Connecting through the dialog probably saves the user's connection string. Without cleanup, every later test would point at whatever database this one touched last. So a `finally` block calls `new AppConfig().UpdateUserConnStr(3, Db.ConnStr)` to put the standard connection back. The meaning of the 3 is unclear from here. I'm matching what the config expects, and that's worth confirming against `AppConfig`.

In the DBComms test I'll drop the `GetDatabaseType()` assertion. Choosing the type is now covered through the dialog, and the insert and query checks don't depend on it. The default-columns check is weak today: "TempOut" in the ISS list, and the other lists non-empty. What matters is that the Default button in Select Data Fields can check each column. So I'll build a `SelectColumnForm` and require `Controls.Find(column, true)` to return something for every name in the default ISS, temp/hum, wind, rain, leaf/soil, inside, diagnostic and raw lists. This catches any default whose name has drifted from its checkbox.

The test has to pin down several things. A fresh schema gets all 13 tables. The browser list follows the active database both ways. A second connect to an existing schema reports only the plain connected message. Reading the version logs no error. Every default column maps to a real field. New usings for collections, IO and LINQ support the list of texts, the log path and the casts over `ListBox.Items`.